The UI code still sits under the old TALDAREN product name, in its namespaces and in type names such as the shared image list. The codebase is being renamed so that everything lives under the CMS root namespace and uses CMS-prefixed names. The data-driven form designer has to follow the rename along with the rest of the UI. Its designer-generated layout should compile against the renamed namespace and image list, and the toolbar buttons should keep the same icons and behaviour as before. If this form is left behind, it breaks the build once the other projects move.

DataDrivenDesignerForm is a partial class. In its designer half, the namespace is TALDAREN.Ui.Forms.DataDriven.Forms. The bar manager takes its Images from TALDAREN.Ui.Images.TALDARENImageList.Instance.Icons, and each toolbar button sets its ImageIndex from a named property on that same singleton. The add-new-form button uses CreateMessage, remove-form uses DeleteMessage, setup-folder-profiles uses RenameFolder, show-drafts uses ModifyMessage, and publish-to-XML uses Save. Every one of these references is fully qualified, so the form depends on the old namespace path directly, not through a using directive.

The rename runs across the whole solution. Other files in it are moving to CMS.Ui.Forms, CMS.Ui.User and CMS.Ui.Document.Workflow. They also switch from TALDARENImageList to CMSImageList and from TALDARENLogger to CMSLogger. Once the image list class lives at CMS.Ui.Images.CMSImageList, these fully qualified references stop resolving. This form then fails to compile. So the fix here is mechanical. I move the namespace to CMS.Ui.Forms.DataDriven.Forms and repoint each image reference to CMS.Ui.Images.CMSImageList.Instance, using the same property names as today.

I could add a using CMS.Ui.Images directive and shorten the references, or let the designer regenerate the file. I won't do either. This is designer-generated code, and keeping the fully qualified form matches what the designer writes and keeps the edit a pure substitution. Regenerating could reorder or rewrite unrelated initialization, and that would hide the rename in noise. A namespace alias for the old name would also hide the mismatch rather than remove it. The goal is for the TALDAREN root to go away completely.

The partial class matters most. The namespace here must match exactly the namespace in the code-behind half of DataDrivenDesignerForm, and I still need to check that half. If only one side moves, the compiler treats them as two separate classes. Then InitializeComponent, the button fields and handlers such as OnAddNewFormButtonClicked and ShowDraftsButtonClicked would not be found. The .resx resources are keyed by the full type name, so they need a look too. If embedded resource names are derived from the namespace, a form with localized resources could fail at runtime even though it compiles. Anything that creates this form by its fully qualified name, for example through reflection or a config string, would also need updating. That is worth a project-wide search for the old string.

Other things in this form have to stay exactly as they are. The event wiring, the tooltips, BarItemPaintStyle.CaptionGlyph, MaxItemId of 4, and publishToXmlButton's Visibility of Never all stay the same. The image property names must exist on CMSImageList with the same meaning, so each button keeps its icon. I am assuming the class kept its members during the rename, and that is probably true, but I should confirm it. One thing elsewhere is only cosmetic: the renamed role management control's XML doc comment still mentions TALDARENRoleManagementControl in a see cref. That is a stale reference to sweep up in the same pass. It is not a blocker for this form.

For tests, the main check is that the solution builds with no TALDAREN identifiers left. Beyond that, a smoke test should open DataDrivenDesignerForm and assert four things. Its type's namespace is CMS.Ui.Forms.DataDriven.Forms. The bar manager's Images is the CMSImageList icons instance. Each button's ImageIndex equals the corresponding CMSImageList property. And the publish button stays hidden. That pins down both the rename and the fact that nothing visible changed.